The scripts fetch and add components with the old non-generic calls: they pass typeof(...) and then cast the result by hand. This is verbose, hard to read, and a wrong cast only fails at runtime. The code should use Unity's typed component access throughout, with the same components, the same settings and the same behaviour as today.

In Formula, each wheel child gets a Kolo, a SphereCollider and a Rigidbody. Child 0 then gets one ConfigurableJoint per wheel. Every one of these goes through AddComponent(typeof(X)) and is then cast back to X. The same pattern shows up in Fizyka, Virtual, MenuPodreczne and UstawieniaCzasu with GetComponent. The cast adds nothing, because the type is already named in the call. I'll switch to AddComponent<T>() and GetComponent<T>(). They return the same component, so the code reads better and type mistakes are caught at compile time.

Everything after the calls stays the same: the collider radius of 1.55f, the centre handling based on i % 2, mass 5, connectedBody, and the locked axes. Behaviour should not change at all. A failed GetComponent still gives null, just as the cast version did. In the other files I'll also drop the cast on Instantiate, the Convert.ToByte wrappers and the explicit char array passed to Split. A good check is that a car is built with the same components and joint settings as before.